The activities in the Android app are hard to read because of leftovers from copy-paste. The suspensions adapter still names its list and holder after "servizi" and "abbonamenti", even though they hold suspensions. The intent that opens the suspension screen is called "serviziIntent". Across the activities, the API-level check compares against the bare number 21, and the up-button handler compares the item id against the literal 16908332. The app should behave exactly as it does now. The code should use accurate names and the platform's named constants, so future maintainers can tell at a glance what each check means.

The suspensions adapter, SospensioniAdapter, holds a List<Sospensioni>, but the field and constructor parameter are called servizi. In OnBindViewHolder the cast holder is abbonamentiHolder and the current item is servizio. None of these names match what the objects are. The binding logic itself is fine. It sets the description and the causale, falling back to "Causale: Altro" when Causale is null or empty. It shows or hides the "Dal:" and "Al:" rows depending on whether GetDataInizio() and GetDataFine() return non-empty strings. It then fills the days-suspended and subscription date fields. The misleading names are the only problem there, and they probably come from copying an adapter written for services or subscriptions.

I'll rename the field and constructor parameter to sospensioni, the holder to sospensioniHolder, and the item to sospensione. I'll keep every string literal and every visibility decision exactly as it is. ItemCount just returns the list count, so it only needs the field rename. The click handler further down builds an Intent for SospensioneAbbonamentoActivity. It is named serviziIntent, which is the same copy-paste artefact, so a plain intent is clearer. The extras keys and values stay the same: IDUtente, IDIscrizione, DataInizioAbb, DataFineAbb, Descrizione, DescrizioneLunga and NomeAbbonamento. The transition animations stay too.

The other two issues are magic numbers. OnCreate casts Build.VERSION.SdkInt to int and compares it with 21. I could keep the cast and add a named constant. The cleaner option is to compare the enum directly against BuildVersionCodes.Lollipop, which is API 21, so the condition keeps the same meaning. OnOptionsItemSelected compares item.ItemId with 16908332, the framework id of the home/up button. Android.Resource.Id.Home is that same value and says what it means. Neither replacement changes runtime behaviour.

The same two literals appear in many activities, not just this file. I'll apply the same replacement everywhere I find them, not only in this adapter's activity, so the codebase stays consistent. Some files qualify Build fully as Android.OS.Build. There I'll write Android.OS.BuildVersionCodes.Lollipop, so I don't depend on a using directive that may not be present. One activity also checks the API level inside a calendar day decorator before calling GetDrawable with a theme, and those checks get the same treatment. A regali activity has single-letter locals, s for the FCM token and f for the service's reply message, and renaming them to token and messaggio fits the same cleanup. I should grep for any remaining 16908332 or ">= 21" after the edit.

There are a few edge cases to keep in mind. Renaming a private field in the adapter is safe only if nothing reaches it by reflection, which seems unlikely. The lambda-captured names in the click handler must not shadow anything, and `intent` shouldn't collide with an Activity member named Intent. C# is case-sensitive and a local takes precedence, but I'll read the surrounding scope to be sure. In the OnOptionsItemSelected variant in this file, the handler returns true after OnBackPressed, and that return stays as it is.

Since this is a pure refactor, the main check is that the project compiles and behaves the same. It would help to have a UI test that binds a Sospensioni with an empty Causale and an empty start date. It should verify that the text reads "Causale: Altro" and that the "Dal:" view is Gone. Tapping the toolbar's up arrow should still close each activity. On a device at API 21 or above, the system-bar flag path should still run.